The purchase routine is hard to follow, and its outcomes can disagree with each other. Once the player's balance check for the chosen payment passes, there is still a path that logs a per-currency shortfall and raises NotEnoughCurrency, as if the balance had been too low. Each attempt should produce exactly one outcome: Success when the product is purchasable and the player can pay, NotPurchasable when it is not purchasable, and NotEnoughCurrency with shortfall logging only when the balance check itself fails.

Today, when PlayerHasCredits passes for GetPaymentMethod(method), the code returns early with NotPurchasable if the product is not purchasable. Otherwise it calls ExchangeCredits and reports Success only if that call returns true. If the exchange returns false, control falls out of the block into the shortfall code: it makes a transaction id with SyriVik.GenerateUniqueString, calls LogNoCurrency for every currency in the payment, and raises NotEnoughCurrency. The same code also handles the case where the balance is simply too low. So one tail serves two different situations, and the balance-passed case can end up described as a shortfall.

I want the branches to match the outcomes. If the player has the credits and the product is purchasable, the exchange runs and the attempt reports Success. If the player has the credits but the product is not purchasable, it reports NotPurchasable. Only the branch where the balance check fails logs a shortfall and reports NotEnoughCurrency. All the false paths then share one final return. This depends on ExchangeCredits refusing only when the balance is too low, which PlayerHasCredits has already ruled out on the same payment. Before I stop checking its result, I still need to read ExchangeCredits and confirm it has no other reason to refuse. I would rather restructure than keep the check, because a refusal after a passed balance check has no honest outcome in the current event types. I'll also reword the comment above the balance check to name GetPaymentMethod(method) as the payment being checked.

The unknown-method exception at the top and the shortfall logging stay the same. Tests should cover three cases. First, purchasable with enough credits gives one Success event and returns true, with no LogNoCurrency calls. Second, not purchasable with enough credits gives NotPurchasable, returns false and logs nothing. Third, too few credits gives one LogNoCurrency call per currency, all sharing one transaction id, then NotEnoughCurrency, and returns false.